The cloud jobs test that listens for ReportStateChanged over SignalR is flaky. After the client connects, the print can fire before the server has added the connection to the tenant's group, so the notification is sometimes missed. The test should reliably receive the announcement.

Right now the test builds a hub connection, registers a handler for "ReportStateChanged" that completes the announced task source, awaits StartAsync, and then calls print(). StartAsync only waits for the handshake. The server runs OnConnectedAsync afterwards, and that is where the connection joins the tenant's group. So a print that happens quickly can broadcast to the group before this connection is in it. The notification is lost and the test either times out or fails.

I want a barrier that only returns once OnConnectedAsync has finished. The server answers an invocation only after OnConnectedAsync completes. The hub exposes no methods, so invoking a made-up "Ping" comes back as a HubException, and I can assert that with Assert.ThrowsAsync. That way I don't need to add a hub method or put a delay in the test. I also need a using for Microsoft.AspNetCore.SignalR to get HubException. A comment in the test should explain why the throwing call is there.